The self-test scenarios use names that only say which file they sit in. Examples are "Part1" and "Part2" prefixes, CheckScenariosPart1 and CheckScenariosPart2, and Loto-named reflection helpers that have nothing to do with lotto. This makes it hard to tell what each check covers or to reuse a helper across games. Rename these so that each name says what it does. Behaviour and check messages must stay the same.

This file holds CheckScenariosPart1. It runs each part to the end on its own, so a failure in one part does not hide the lines of the others. It also has a tiny Part1Key wrapper, used only in the tic-tac-toe check, that simply returns GameKey.Of(code). The name CheckScenariosPart1 says nothing about the contents. The parts it runs cover tables and the catalogue, so I rename it CheckTablesAndCatalogue. The second group already becomes CheckGameRules. Part1Key adds a name without adding meaning, so I drop it and call GameKey.Of directly at the one PressAs call. I don't want to rename it to something else, because that would only keep a needless indirection. The keys pressed (Right, then Home) and the assertion about "а 1" stay exactly the same.

The renames run across the partial SelfTest class. Part1Table becomes OnlineHost, Part1Lines becomes SeatLines, Part1Fleet becomes PlaceFleet, Part2Start becomes StartScenario, and Part2Since becomes SaidSince. The Loto-prefixed reflection helpers get generic names, and every Part2X becomes CheckX. The caller that invokes CheckScenariosPart1 probably also needs updating; I'll grep for every old name. No new test is needed. The self-test must build, including the DEBUG-only tales entry, and it must report the same check lines as before.